When a player logs in for the first time on a new day, their daily, monthly and inner-power counters are not reset on that login. Stale counts carry over until something else resets them. On login, a new server day should reset daily and inner-power state, and a new month should also reset monthly state.

After the login data is loaded, the handler resets the role's current properties and calls UpdateRoleSkillPro. It never compares the previous login time, tempLoginTime, with the current server time. A player who last played on an earlier day therefore keeps the previous day's counters. I convert tempLoginTime with GameTimer.CreateServerDataTime and compare its Date with GameTimer.GetServerDataTime. If the dates differ, I call ResetDaySys and also ResetHourSys with GameConfig.RESET_INFORCE_TIME, on the assumption that the inner-power reset moment has passed. If the month or year also differs, I call ResetMonthSys first. Year is included so that a January-to-January gap is still caught. Afterwards SetPreLoginTime records the current time.

A tempLoginTime of 0 means there is no previous login, so nothing is reset. One edge case still needs a look. A login on the same day but before RESET_INFORCE_TIME probably won't reset inner power, and whether that path is handled elsewhere should be checked. Tests should cover four cases: same day with no reset, a new day with daily and inner-power resets, a new month triggering all three resets, and a first login.